The cartography maps screen shows an extra empty page when the number of stages is an exact multiple of the page size. With four stages, the page counter reads "1/2", and the right arrow moves to a blank page. A full page should be the only page, and a fifth stage should then spill onto a second page.

In CartographyMapsScreen, totalPages is the last zero-based page index, and it is computed as stages.Length / pageLength. Because that is integer division, the CeilToInt does nothing. The result is right for 10 stages with pageLength 4, which gives 2. But exactly 4 stages give 1, so the counter shows "1/2" and the screen offers an empty second page. The clean fix is to divide (stages.Length - 1) by pageLength. That gives the index of the page holding the last stage: 8 stages give 1, and zero stages give -1 / 4, which truncates to 0, so an empty list still shows "1/1". I'll also rewrite the comment so it explains those cases instead of only the 10-stage example.

The menu test currently creates five stages before paging. I'll create only four first. With four, the test should pin down "1/1" with four map buttons, and pressing RightArrow should stay on "1/1 4". Then it adds Epsilon and keeps the existing checks for "1/2 4", "2/2 1", and going back.